The wizard page code-behind classes are cluttered with casts that do nothing, such as converting the page view model to the type it already has. These redundant casts produce analyzer noise and hide the real types. The wanted outcome is the same behaviour with the no-op conversions gone.

Every wizard page has a private PageViewModel property that returns IPageViewModel through an `as BaseWizardPageViewModel` conversion. The property can return IPageViewModel directly and still compile, so the inherited member is probably already declared as BaseWizardPageViewModel. That makes the `as` a no-op. A null value stays null either way, and a type mismatch cannot happen statically. The drag handler in this Light004 page has a similar case: it wraps the result of `Type.GetField` in a `(FieldInfo)` cast, and GetField already returns FieldInfo. I drop both casts rather than changing IPageViewModel itself, because the base member's type is fine. The clutter sits only in the callers.

The same PageViewModel pattern repeats across many wizard pages, including AddLocation, the project-settings wizards, the shared steps and several AddFunction pages. All of them need the same edit so the code reads consistently. The reflection line keeps its current behaviour. It still reads `_disableProcessingCount` and still throws if that field is missing, as its comment says. Because nothing should behave differently, the main check is that the solution builds and that the redundant-cast warnings at these sites go away. Existing wizard navigation tests, if there are any, should pass unchanged.